Two touch and jump problems in the 2D fixed-X controller. The jump settings configured on the component in the editor are thrown away when the game starts and replaced by defaults. Also, holding a finger still on the jump area is not treated as a held jump, so the long-press jump is cut short whenever the finger stops moving.

At start-up the controller always assigns a fresh PlatformerControllerJumping to jump. Any values a designer set on the component are overwritten, so tuning the jump in the inspector has no effect. I want to keep an existing instance and only create a default one when jump is null. Probably jump is serialized, so Unity normally fills it in already. The null check still covers a component added from code. I still need to check whether any other code relies on jump being reset at start.

In the touch loop, a qualifying touch in phase Began sets premutoJump. Moved sets ancoraPremutoJump and clears premutoJump. Every other phase, including Stationary, falls into the else branch. A finger that rests on the button without moving therefore reads as released, and the held-jump state is lost. I'll treat Stationary the same as Moved, and I'll update the comment above the loop. Ended and Canceled still clear both flags, and the last qualifying touch still decides. A test should show that a Stationary touch in the left area below limiteYtouchPausa keeps ancoraPremutoJump true. It should also show that values set on the jump component survive start-up.